In the shop scene, when the player first picks a plane, the selection does nothing: the chosen plane is not highlighted, the selection is not remembered, and a leftover purchase effect stays visible. Picking a plane should always highlight it and clear any previous highlight.

The selection method returns early whenever `selectedIndex` is at or past `items.Count`. The comment says the old index can point past the list on first view. In that case the guard also skips everything that comes after it. The new item is never highlighted, `selectedIndex` keeps its stale value, and `upgradeEffect` is never deactivated. Because the stale index stays out of range, later selections probably hit the same early return until something else resets it. The guard only needs to protect the read of the old item. At the same time, `items[index]` is read with no check at all.

I'll guard the two lookups separately. The old item is unhighlighted only if `selectedIndex < items.Count`, and the new item is highlighted only if `index < items.Count`. After that, `selectedIndex` is always updated and the effect is always hidden. I won't add a lower-bound check for negative indices. A test should select an item while `selectedIndex` is out of range and check that the new item is highlighted, that `selectedIndex` equals the given index, and that `upgradeEffect` is inactive. A second test should switch between two valid items and check that the highlight moves from one to the other.